The Start methods in GoToMain, and the matching Awake/Start code in several other menu scripts, wrap their FindObjectOfType checks in a redundant explicit (bool) cast. It adds noise and doesn't read like ordinary Unity C#. Make these presence checks idiomatic without changing behaviour.

In GoToMain.Start, each lookup of GlobalSettings and SetSplash is written as an if on (bool) UnityEngine.Object.FindObjectOfType(...), and the body then calls FindObjectOfType again to assign the field. The cast is unnecessary. UnityEngine.Object defines an implicit conversion to bool, and that conversion already performs Unity's "exists and not destroyed" check, so the if condition accepts the returned Object as it is. Removing the cast leaves the same test with less clutter. I keep the double call for now. Caching the result or switching to the generic FindObjectOfType<T>() would be tidier, but that would go past a pure cleanup.

The same pattern appears in GoToDifficulty, CloseTop10, CloseHelp, ChangeTrackTop10, CancelSlowConnect and ExtraPoints, so I change those too for consistency. Since the implicit operator and the explicit cast resolve to the same conversion, no test should see a difference. A missing GlobalSettings or SetSplash still leaves the field unassigned.